The "show" inspection command in the test harness's command helper doesn't report a legacy UI Text's colour, so a label greyed out or recoloured through a plain Text component can't be checked from its printed line. It also says nothing about cameras, so the orthographic zoom can't be asserted either. I want both to show up in the summary so tests can pin them.

Today the component loop prints one fragment per component from a chain of type checks. It covers Image, SpriteRenderer, TMP_Text colour, Button, Slider, Toggle, Animator state, colliders and disabled MonoBehaviours. A legacy Text hits none of these unless it's disabled, and then it only prints as its type name plus "off". Its colour is lost, and so is any Camera. I'll add a Text branch that prints "colour" with the hex value, the same wording TMP_Text already uses, so tests read both kinds of label alike. It only fires when the colour differs from white, because nearly every label is white and printing that everywhere would bloat every existing "show" expectation. I'm putting it first in the chain. Text probably derives from the same UI Graphic base as Image, so ordering doesn't strictly matter, but putting it first keeps it clear of the later MonoBehaviour catch-all. A white Text that is disabled still falls through to that catch-all and prints "Text off" as before.

For Camera I'll print "camera size" with orthographicSize at two decimals in invariant culture, matching the slider format. Camera is a Behaviour, so "off" is computed, but I'll leave it out here. Tests should assert a tinted Text prints its hex colour, a white one prints nothing new, and a camera prints its size.